The null checks in the KeyWrapProvider wrappers, and in the sibling interop wrappers, use the awkward double negative `!(x == IntPtr.Zero)`. It reads as a puzzle in code we go back to often. I want these conditions to read plainly as "pointer is not zero". Behaviour must not change: zero still gives null, and anything else still returns the pooled managed wrapper.

In KeyWrapProvider, the SecurityKey getter and the two methods that return Il2CppStructArray<byte> all do the same thing after the native invoke and the exception check. They test whether the returned pointer is zero. If it is not, they ask Il2CppObjectPool.Get for the managed wrapper, and otherwise they return null. The test is written as `!(intPtr == IntPtr.Zero)`, and a reader has to invert it in their head. For IntPtr, `!=` is the exact logical complement of `==`, so `intPtr != IntPtr.Zero` has the same meaning and just reads better. I'm keeping the if/else shape and the existing comments. I'm not folding these into ternaries or a shared helper, because that would widen a readability change into a structural one. The zero-pointer edge case stays exactly as it is, and nothing else in these methods needs to change.

The same pattern appears in SigningCredentials, SecurityTokenDescriptor, IContractResolver and ISerializationBinder. Those get the identical rewrite, whether the check sits in an if or in a ternary, so the style is consistent everywhere. Any other wrappers that still use the double-negated form probably need a look too. A test should pin down both branches: a zero native return gives null, and a non-zero pointer gives a pooled wrapper for that pointer.